Several weapon and animation behaviours misbehave in survival play. A fading spray or storm cloud can release a monster's slow twice or slow newcomers for good. Spray damage does not match its per-second rate. Storm clouds laid while lightning ticks can throw. A poison bomb explodes at the world origin, and its slow never wears off. A laser wall that uses up its kills leaves pillars behind. Dropping onto a slot with no container image breaks the combo. An end-of-animation handler that starts another animation gets that animation cleared. Each of these needs fixing and a regression test.

The spray cloud keeps a SlowedMonsters list that is only created in Start. When its time runs out, it decrements SlowCount for everything in the list, because a destroyed cloud gets no exit events. Then it fades for a second. During that fade the list still holds the monsters, and the collider is still live. A monster that walks out gets its exit and is decremented a second time. A monster that walks in gets slowed and never released. The fix is to clear the list and disable the Collider2D once the release loop finishes. I prefer this to adding guards in the enter and exit handlers: a disabled collider raises no new events at all. I also move the list's construction to the field initializer. The comment says the weapon reads and ticks a cloud from the frame it is laid, which is before Start has run. That is probably what breaks storm clouds laid while the lightning is ticking.

Damage is applied from Update but scaled by Time.fixedDeltaTime. Per-second damage therefore depends on frame rate, not on SprayDPS. Using Time.deltaTime makes each tick one frame's share. The test places a cloud on a still snake, waits one second, and expects the health drop to equal the cloud's SprayDPS, which the test says is 2. That figure still needs checking against the prefab.

The poison bomb instantiates ExplodePrefab at Vector3.zero. It then destroys itself at once, so StunDelay never runs, and the null check in the loop inside StunDelay has an empty body anyway. The fix is to explode at transform.position, keep the hidden bomb alive by starting StunDelay instead of destroying it, and decrement SlowCount for each monster inside that loop. I am assuming StunDelay destroys the bomb itself after the delay, and I should confirm that. The test expects SlowCount 1 after 0.7 seconds and the MainHazeExpand at the bomb's position. After another two seconds it expects SlowCount back to 0.

WeaponDropComponent.OnDrop assumes ContainerImage is set. I guard only the colour reset, so the combo attempt still runs. The test nulls Slot6's image, drags slot 1 onto 6, and asserts the current weapon is a LightningLaserWeapon. In SpriteAnimator, the end callback fires while _currentAnimation still holds the finished animation, and current is cleared afterwards. Any animation the handler started is wiped out. The fix is to capture the name, clear current first, then invoke OnAnimationEnd and let a pending transition start afterwards. The test builds a one-shot and a looping animation, plays the loop from the end handler, and expects no exception and the loop to remain current.

The laser wall case lives in another file whose fix still needs a look. The test lines up sixteen stationary snakes, forms the combo by dragging slot 3 onto 1, swipes across them, and expects neither LaserWall(Clone) nor LaserPillar(Clone) in the scene dump.

For the tests, a helper spawns a snake with zero speed and sets CanLose false on every Vehicle, so stray monsters cannot end the run. The cloud test runs as a theory for both the plain spray and the storm variant. It waits past the four-second life into the fade, then checks the leaving snake's count is 0. Next it moves the leaving snake out of the cloud and the other snake into it, and waits through the fade. Neither snake should end up slowed, and the leaving one must not go negative. The storm test only asserts that no "Exception" appears in the log of the swipe and the wait that follows.